When looking up a drive model configuration, an existing entry is reused even if it was created for a different motor, because the motor is ignored in the match. Requesting a drive with a different motor should return or create the entry for that motor. Otherwise motor-specific settings get mixed up between configurations.

The lookup scans `driveModels.Values` with `FirstOrDefault`. It matches on model, servo axis, powers (via `PowersEqual`), voltage, comm, encoder (only when an encoder is given) and specification. If nothing matches, it falls back to `model.NewDriverModelConfigItem(servoAxis, powers, voltage, comm, encoder, motor, specification)`. So `motor` is part of what makes a new item, but not part of what finds an existing one. Two requests that differ only in motor therefore get the same cached item, and the second caller gets the wrong motor.

The fix is to add `p.Motor == motor` to the predicate. I'm using a strict comparison, not the "null means any" form used for encoder. A null motor should match only items that also have a null motor, because the factory stores `motor` as given. I still need to check that `Motor` compares by value or reference the way the callers expect. A test should ask for two drives that are the same apart from motor and check that each gets a distinct item with the right `Motor`, and that repeating the first request returns the first item.